The background service that consumes agent reports from the bus is called a "subscriber", but it consumes a queue with manual acks. It does not subscribe to a topic, so the name misleads readers. Rename it to say plainly that it consumes agent reports, and give its queue-name constant a simpler name. Behaviour and the "agent-report" queue stay as they are.

Right now AgentReportSubscriber is a BackgroundService. It declares the durable "agent-report" queue, sets a prefetch of one with BasicQos, consumes with autoAck off, and acks each delivery once it has been handled. If the connection drops, it reconnects after a five-second delay. That is a queue consumer, not a pub/sub subscriber, so I want the class name to say so. The constant ReportQueue is also redundant inside a class that is already about reports, and the bare name Queue reads better. I'm keeping the string value "agent-report" as it is, because agents publish to that queue and their bus tokens are scoped to it.

The rename touches more than the class file. Program's AddHostedService registration has to change, along with the logger generic and the constructor. The log calls that pass the queue name need the new constant. BareMetalReportTests declares and publishes to the queue through the constant. The class probably belongs in a differently named folder or namespace too; I'll check whether the "Subscribers" namespace should move. No behaviour changes, so the existing bare-metal report test, which publishes to the queue and reads the result back, should pass unchanged apart from the references.